Saving an employee petty expense detail fails or misbehaves when no miscellaneous cost is entered. Many expenses have no miscellaneous cost, so the save should succeed and store an empty (NULL) value for that field rather than erroring out.

The save routine builds a SqlCommand and adds each property of objEmployeePettyExpenseDetail as a SqlParameter. When MiscellaneousCost has no value, the parameter is built from a plain .NET null. ADO.NET does not send a parameter whose value is a C# null. The stored procedure then probably complains that @MiscellaneousCost was expected but not supplied. The fix is to map null to DBNull.Value so the database gets an explicit NULL.

I cast to object before the null-coalescing, because a nullable numeric and DBNull have no common type otherwise. Other parameters such as MiscellaneousExpense and AllowanceType may have the same null problem. They still need a look, but this request is scoped to MiscellaneousCost. The column and the procedure parameter also have to accept NULL, which I should check. A test should save a detail with MiscellaneousCost unset and confirm it persists as NULL. It should also check that a real value still saves unchanged.